The motor dimensioning-specs view model no longer builds now that the shared libraries have moved off the old Siemens.Sizer namespaces and some of their APIs have changed. The update-article modal, the gearbox properties popup buttons and the brake-required conversion no longer resolve against the current libraries. The inertia class and rated speed multi-select filters also show the wrong placeholder text: they label the "any" choice as "Standard" and "High speed". The view model should build again and behave as before, and these two filters should show a proper "Any" label.

Right now the view model builds an UpdateArticleModal by its bare name, initializes it with only the axis and the current culture, and opens the gearbox properties popup with SizerPopupFooterButtons.OkAndCancel. In the brake handler it calls GetBrakeRequiredEnumFromFlags as an extension method on the flags. With the namespace move, each of these breaks. The footer button member seems to be spelled OkCancel in the enum this file resolves to, so I'll use that name. The navigation code uses its own fully qualified OK_CANCEL, and I can leave that alone.

The bare UpdateArticleModal name probably clashes now. After the move, the old Siemens.Sizer prefixes no longer separate it from another type of the same name, so I'll qualify it as Service.UpdateArticleModal. The field's declared type still needs a look to make sure it matches. Initialize now takes two more boolean arguments. I'll pass false for both, which should keep the old behaviour, on the guess that the new flags turn on extra modes this view model never used. I still need to check what the two parameters mean before I commit to false, false.

For the brake conversion, I could add a using for Shared.Motor.DomainModel.Enums so the extension call works again. But that namespace pulls in many enums that may collide with names already used in this file. I'd rather call BrakeRequiredExtensionMethods.GetBrakeRequiredEnumFromFlags statically with its full path and pass the flags and DynamicBrakeCheckSelected explicitly. It does the same thing and opens no new ambiguities. The call to _dimSpecsController.SetBrakeRequired right after it stays as it is.

The multi-select providers are a real change in what users see. The third argument to CreateOrUpdateMultiSelectDimSpecProvider is the text for the "any" entry. The cooling method provider passes "<Any is not available>" there, which supports that reading. Inertia class passes InertiaClass.Standard.GetTextId() and rated speed passes RatedSpeed.HighSpeed.GetTextId(), so the placeholder reads like a concrete value. Both enums probably have an Any member now, and its text id is the right label, so I'll switch both. The persisted selections aren't affected, because only the display text for "any" changes. It's still worth confirming that the Any members exist and have translations.

This file is one of several adapting to the same migration. The model factories move from ValidationResult.NotChecked and NotComputable to Unknown and from Separator.AndOr to ForwardSlash. They also add a Compare alias to clear up an ambiguity. Further files that aren't part of this work presumably need the same treatment. I'll keep this file's edits to what the renamed APIs force, plus the placeholder fix.

A test should check two things. After the dim specs information loads, the inertia class and rated speed providers show the Any text id as their "any" label, and cooling method still shows its "not available" text. Opening the gearbox properties popup should produce OK and Cancel footer buttons that are wired to the view model's OK and cancel commands. A smaller test could show that changing the brake-required flags still reaches _dimSpecsController.SetBrakeRequired with the current values. Apart from these checks, the build passing is the main signal that the rest is a faithful rename.